The ObjectiveListBox control has no test showing that its vertical scroll bar actually moves the visible items. When the list holds more items than fit in the view, a user scrolling up one step should see every item shift down by one row. A regression test is wanted so that scrolling behaviour stays correct as the layout code changes.

Existing tests in this file check that items lay out on a grid: 100 pixels per row, and a new column at x of 100 once a column fills. Nothing yet checks that the scroll bar is tied to the view. I plan to host the list docked in a form with a client size of 419 by 332, so that only a few rows fit, and add six items. Adding an item selects it and scrolls it into view, so after the last add the view should be at the bottom. There the third item sits at the top, at y 0, and the sixth is at y 300. I will assert both positions first, so the starting state is pinned before anything is scrolled.

To scroll, I will look up the child named "vScrollBar" with Controls.Find. I am assuming the control names its scroll bar that; I need to check this. Then I will call the protected OnScroll through reflection with a SmallDecrement to value 1. Real mouse input in a unit test would be fragile, so reflection is the better choice. After the step, item two should be at y 0 and item three at y 100, which proves the view moved by exactly one row. I also need System.Linq to build the items.